Pressing the back key while on one of the bottom-tab pages (home/rank, messages, friends, user) closes that page and leaves a blank screen behind the tab and title bars. Tab pages are meant to be switched only through the tab bar, so the back key should leave them on screen.

Right now `AddShowPanel` skips only the names in `_fixedPanels`, which are MainPanel and TopTitlePanel. Every other panel that gets shown is recorded as an opened panel, and the back key probably closes the most recently recorded one. That includes RankMainPanel, MessagePanel, FriendPanel and UserPanel, which the tab bar switches between. So pressing back on a tab page pops that page, and the user is left with only the bars and no content. The fix is a second list, `_pagePanels`, holding those four names, and the same early return for them in `AddShowPanel`. I'm keeping it separate from `_fixedPanels` because the fixed bars stay visible when switching pages, while tab pages do get hidden on a switch. Folding the two lists together would probably break the hiding behaviour.

Tests should check three things. Back on UserPanel leaves UserPanel visible. Exactly one tab toggle is on at a time. Clicking the already-active btnMain after pressing back keeps RankMainPanel showing with btnMain isOn=True. The logout test also gets an explicit back, because home is a tab page and the back key leaves it on screen. Other call sites of the opened-panel bookkeeping still need a look.